Opening a screen that spawns the meadow fireflies can fail when that screen is enabled before the fireflies controller has woken, because the controller is not yet known at that moment. Spawning should work whatever order the objects wake in.

Right now `s_Instance` is set only in the controller's `Awake`. The spawn method clears the old fireflies, and if no `parent` is passed it uses `s_Instance.transform`. When a screen is enabled and calls spawn before the controller's `Awake` has run, `s_Instance` is still null, and that line throws. I could force the order through script execution settings, but that is fragile and lives outside the code. Instead I'll find the instance on first use with `FindObjectOfType` when `s_Instance` is null, and drop the `Awake` assignment.

Unity's null check also treats a destroyed controller as null, so a stale reference left from an earlier scene is looked up again. If no controller exists, the lookup still returns null and a spawn without a parent still fails. I'll also cast the unit-circle point to `Vector3` before scaling; this gives the same result.

Any other code that reads `s_Instance` without going through spawn still needs a look. A test should enable a spawning screen before the controller wakes. It should check that no exception is thrown and that the fireflies are parented to the controller.